The diagnostics collector's installed-programs list is incomplete or empty when run without administrator rights. It asks for more registry access than it needs just to read the Uninstall entries, and when that access is refused the whole source is silently skipped. The resulting CSV is also unreliable: a program or publisher name containing a comma or a quote shifts the columns. Opened registry subkeys and started Process objects are never released. I want the list gathered with read-only access, names written as proper CSV fields, and those handles released.

The collector reads the Uninstall key from HKLM and HKCU in the 64-bit and default views and passes each key to ProcessHive, which writes one CSV line per program. Every one of those OpenSubKey calls asks for RegistryKeyPermissionCheck.ReadWriteSubTree and RegistryRights.FullControl. A standard user normally cannot get full control of the HKLM Uninstall key, so the open fails, the surrounding try swallows it, and that source disappears from the report without a trace. The comment above the calls even says so. Nothing in this path writes to the registry, so the write and full-control request buys nothing and costs whole hives on non-elevated machines.

The fix is to open all six places with ReadSubTree and RegistryRights.ReadKey. I considered dropping the extra arguments and using the one-argument OpenSubKey, which already opens read-only, the way the per-program subkeys are opened inside ProcessHive. I keep the explicit form so the permission intent stays visible next to each call and reads the same way everywhere. The comment about refused access has to change as well. With read access only, the one remaining failure it should describe is a missing key, which opens as null, throws inside ProcessHive, and is swallowed.

In ProcessHive, each regSubKey comes from regKey.OpenSubKey and is never disposed, so a machine with hundreds of installed programs leaves hundreds of key handles waiting for finalization. I make it a using declaration so it closes at the end of each loop iteration. A subkey that vanishes between GetSubKeyNames and OpenSubKey still comes back null and still fails on GetValue, as it does today. A using declaration on a null reference is harmless, so this change does not make that case worse. Using declarations need C# 8 or later, so the project's language version needs a check.

The CSV line joins PGM, VER, DATE, PUBLISHER, bitness and the key name with bare commas. Display names like "Foo, Inc. Tools" are common, and any one of them breaks the column layout for whoever opens the file. I quote the two free-text fields, program name and publisher, and double any embedded quotes, which is standard CSV escaping. Version, date, bitness and key name stay as they are. PUBLISHER.Replace will throw if PUBLISHER is null, so I need to look at how PUBLISHER is assigned higher in the loop and make sure it is never null at that point. Otherwise a single program without a Publisher value would abort the rest of the hive.

The two Process objects, for ipconfig and for msinfo32, are created and never disposed. Making them using declarations releases the handle when the enclosing block ends. Disposing a Process does not stop the child process, so ipconfig keeps writing its file in the background exactly as the comment describes. For msinfo32 I need to confirm that any WaitForExit or ExitCode access comes before the end of the scope.

A test should run the collection as a non-elevated user and confirm that HKLM entries appear in the output. It should also feed ProcessHive a subkey whose DisplayName and Publisher contain a comma and a double quote, and check that the line parses back into exactly six fields with the original text. A third case should cover a subkey that has a DisplayName but no Publisher, to pin down the null case.